When a Grasshopper mesh with quad faces is exported to AxisVM, the four lines given to each quad surface or domain often don't run around the face boundary in order. AxisVM then sees a malformed quad. Every export path should hand over quad edges as a closed loop.

Today each export path collects a face's edges in ascending topology-edge index. It then assigns the quad's lines as collected edges 0, 1, 3, 2. The idea is that swapping the last two closes the loop. That only holds when the mesh happens to number its edges a particular way. For any other numbering the lines jump across the quad instead of following one another. The same assumption is repeated in the surface and domain paths of several components. I'm replacing it with the face's own boundary edge order, which GetEdgesForFace returns, and then using 0, 1, 2, 3 directly. I'm not trying to sort or re-chain the ascending list. The mesh already knows the boundary order, so that would be extra logic for no gain.

Triangles keep their collected order. The comment about the 4-or-3 entry list needs narrowing to triangles only. Every quad branch has to change together, in both the surface paths and the domain line lists.

The test should pin down adjacency, not particular line IDs. For a single quad plate, each of the four referenced lines must share a node with the next one, wrapping from the fourth back to the first.